When a user logs in with several empty decks, some of them survive. Back-to-back empty decks are the usual case. After login only the decks that actually contain cards should remain, in their original order. No empty deck should stay behind, and no valid deck should be touched.

The LoginSuccessMessage handler walks the decks with an index running from 0 up to GetDeckCount(). For each deck it filters out cards with empty names and deletes the deck when nothing is left. Deleting shrinks the list while the index keeps moving forward. So the deck that slides into the deleted slot is skipped, and an empty deck directly after another empty one is never checked.

The fix I'd reach for is iterating backwards, from GetDeckCount() - 1 down to 0. Then a deletion only shifts entries that are already processed, and the per-deck logic stays untouched. I prefer that to adjusting the index after each delete or collecting names first.

The test should mix empty and valid decks: five decks, with the second and fourth holding only a null card. It pumps until three decks remain and asserts that the remaining names are exactly Deck 1, 3 and 5, in that order. That also checks that valid decks are left alone.